The Ageing code carries dead locals that produce compiler warnings and clutter. Examples are unused results of Fill calls, never-read flags, and leftover stack-trace parsing in the folder-creation error handler. These should be removed with no change in behaviour, so the build is cleaner and real warnings stand out.

In the folder-creation block, the result of Directory.CreateDirectory is stored in loFolder and never read. The catch handler also declares lcMethodName and never uses it. It then runs two Regex checks on ex.StackTrace to compute lncurLinenumber, which is likewise never read. That substring work only adds risk. For example, IndexOf("Location : Line") may return -1, and the offset arithmetic is fragile. It has no effect on the message sent to WriteToErrorLog.

I'll drop the assignment and keep the CreateDirectory call. I'll delete the whole dead parsing block. The catch still sets gcErrormessage and calls WriteToErrorLog with the method name and stack trace, so logging is unchanged. Regex may then be unused in this file, and that using still needs a look. There are similar cleanups elsewhere: unused Fill return values and Workingbranch. There is nothing new to test beyond confirming that the access-denied path still logs the same message.